The site editor and settings code is full of redundant conversions: casts to decimal when assigning to NumericUpDown values, and ToString calls on URLs that are already strings. This clutter makes the code harder to read and hides the real types involved. The wanted outcome is that this noise is gone and the dialogs behave exactly as they do today.

In the site editor both constructors assign maxEntries.Value through an explicit (decimal) cast, once from RSSConfig.getMaximumPagesToKeep() and once from s.getURL's sibling s.getMaximumPagesToKeep(). The url field is set from s.getURL().ToString(). The cast is redundant, probably because the getters return an integer type, and C# converts those implicitly to decimal. ToString on a string just returns the same string. The list row code confirms this: it already assigns s.getURL() straight to SubItems[0].Text. Removing both leaves behaviour unchanged. The range comment about the 10000 maximum still holds, because an out-of-range value throws either way.

I am making the same cleanup in the settings dialog, for maxEntries and httpTimeout, and in the list editor where item.Text is refreshed. The HTTP helper's deeply nested empty blocks get flattened in the same sweep. Before dropping any cast I still need to check the getter's return type. If one returns float or double, the implicit conversion would fail to compile rather than misbehave. No new tests are needed beyond a build and a quick check that the dialogs open with the same values.